When a guardian is renamed, the new name reaches the server and the guardian takes it. Still, no tip confirms the rename, and the rename window can stay open afterwards. What is wanted is a "The guardian has a new name." tip and the window closing once the rename succeeds. The test should also check both, so players get clear feedback.

The guardian test clicks Btn_Sure in UpgradeGuardianNameWindow and waits until curGuardianInfo.name becomes "Fluffy". It never looks at what the player sees afterwards. In GuardianMgr's rename reply, success is checked against GeneralErrorResult.GENERAL_SUCCESS. The comment I'm adding says the rename window reads a result of 0 as success, so the two sides can disagree. When they do, the manager and the window may react differently to the same reply, and the confirming tip and the close probably get lost. I'm making the manager compare against 0 directly so both read the result the same way. Whatever raises the tip and closes the window still needs a look.

The test should pin down the visible outcome. Play.Tip checks for the exact text "The guardian has a new name.", and Play.Fight runs up to 2 until UpgradeGuardianNameWindow is no longer activeSelf. Asserting only the data change would miss a window that stays open. The empty-name refusal stays covered as it is. I'm also updating the test comment so it notes that the window closes on the new name.